Some Economy state is not reliably written to storage. When settings are loaded, the result is saved only when the shipped settings replace the local ones, so other load outcomes may not persist. Nothing saves explicitly when the app quits. Every load outcome and every quit should leave saved data current.

In the static load routine, DoSave runs only inside the first branch, right after settings.Overwrite(shipped) and LoadManagersSettings. The else-if branch, taken when m_applicationVersionChanged is set and the shipped date is newer, has no save of its own. That branch's body is probably where settings get merged, and if so the merged result lives only in memory until some later save. The path that changes nothing also skips saving. The first branch's save also runs before UserPrefs records applicationVersion. Depending on what DoSave writes, that version stamp may not be flushed with the settings.

I move the save out of the branch to the end of the routine, so it runs once on every path and after the version is recorded. Adding a DoSave to each branch would duplicate the call and still run before the version write. I also add OnApplicationQuit calling DoSave, because the focus handling near the top only tracks timeAppReceivedFocus. I still need to check whether pause or focus handlers already save, since that would mean a second save at quit. Tests should cover each load branch, checking that saved settings and applicationVersion match memory, and check that quitting calls DoSave.